The view scripts for the makeup, dressup, date-night, clinic and laser-treatment scenes are full of redundant hops when they navigate the scene hierarchy. Examples are calling `.transform` on a value that is already a Transform, `.gameObject.transform` round-trips, `.gameObject` on values that are already GameObjects, and temporary locals used only once. The code is harder to read, and the long child-path lookups hide the actual hierarchy path being relied on. I want these expressions tidied into their direct forms. The scenes must behave exactly as before: same positions, parenting, flips and handoffs between scenes.

In MakeupView, `Transform.GetChild` already returns a Transform. Yet `FlipTextBox` reads and writes `localEulerAngles` through `GetChild(0).transform`. Elsewhere the code does `GetChild(0).gameObject.transform` before calling `SetParent`. The lens item placement reads `GetChild(ItemTag + 1).transform.position`. Every one of these extra steps resolves back to the same Transform object, so they add noise and nothing else. The lipstick reparent is the worst case. It goes from the first child's GameObject back to its Transform, then to that Transform's first child, then to `.transform` again.

The fix is mechanical. I drop `.transform` wherever the receiver is already a Transform, and collapse `.gameObject.transform` to the Transform itself. Nested lookups become chained `GetChild` calls. The lipstick parent becomes `GetChild(0).GetChild(0)`. The cheek-shade and eye-shade brushes parent directly to `GetChild(0)`. I also considered caching these children in serialized fields instead. I'm not doing that: it would change how the scenes are wired, and this task is only about readability, not structure.

In `OnNextButtonClick` the cloned face is stored in a local `go` and then passed straight to `SetMakeupCharacter`. I'll inline the `Instantiate` call into the argument. The generic `Instantiate<GameObject>` can become plain `Instantiate`, because the argument is a GameObject and inference gives the same return type. The position argument still uses the face's `localPosition` as a world position, and the rotation stays `Quaternion.identity`. The clone is still handed off before the three-second `Invoke` of `GoToDressupScene`.

The same pattern repeats in the other views, so I'll sweep them in the same pass. In DressupView, the makeup character's parent path `GetChild(0).GetChild(2).GetChild(6)` becomes a readable chain. The position copies lose their `.gameObject.transform` hops, and the dressed-character clone gets inlined the same way. The `FlipTextBox` variants in DateNightView, ClinicView and LaserTreatmentView lose `.transform` after `GetChild(0)`. ClinicView has more: `showerStartPosition.transform.position` becomes `showerStartPosition.position`, which only compiles if that field is a Transform, so I need to confirm its declared type. The `.gameObject` on `visualQues` entries and `popUpBowlItems` entries goes away, which needs those arrays to hold GameObjects, so I'll check their declarations too. There is also a `localHitPosition` in the soap handler that is computed and never used, so it goes.

On edge cases: removing a redundant accessor cannot change which object is touched, so order-sensitive logic keeps working. That includes the touch-end handlers that return child 0 of the grid parent, and the exact comparison of the Y angle with 180. One thing I have to guard against while editing is dropping an accessor that isn't actually redundant, for example calling `.position` on something that is a GameObject. The compiler will catch those cases, but only if I don't silence the errors with casts.

No tests exist for these views as far as I know, so verification is manual. Flip the speech bubble through a conversation and check it alternates. Drag lipstick, cheek shade and eye shade items and release them to confirm they go back to their grid slots. Place a lens item. Finish makeup and confirm the face shows up under the character in dressup. Then continue to date night and check the dressed character appears there. If I were to automate anything, an edit-mode test that builds a small hierarchy and asserts the reparented objects end up under the expected parents would pin down the `GetChild` chains.